The new main window must log in to the recorder given by ip= exactly as the odcid= start does: with the session id from the command line as cookie when sessionid2 or sessionid is given, otherwise as admin/admin. Today that login exists only inline in the odcid= path, so the window cannot reuse it without a second copy. The odcid= path also misbehaves when both session ids are passed: it runs both decryptions over the sessionid2 text. Both starts should share one login, sessionid2 should take precedence over sessionid, and a decryption failure should still be logged.

Right now the odcid= branch creates a RemoteConnection, sets its IpAddress from CommandLineArgumentsHelper.Ip, and then builds its credentials inline. It starts with admin/admin. If either SessionId or SessionId2 is set, it clears the user name and password, encodes SessionId2 (falling back to SessionId) as UTF-8, and decrypts it into a 256-byte buffer. The decoded bytes become the session cookie for Connect. On a failed decryption it logs "onvif - Error reading SessionId" and connects with null credentials and no cookie. The main window's Connect needs this same sequence for its RemoteConnection, and I do not want two copies that can drift apart.

I'll move the sequence into an internal static method on App that takes the RemoteConnection and calls Connect on it. The odcid= branch then just calls that method. MainWindow calls it when its connection is a RemoteConnection and keeps Connect(null, null) for the local case. I'm making it a static helper on App rather than an instance method on the connection, because the logic depends on command-line state and DllWrapper, which the connection has no reason to know about. Since the log line is now shared, I'll drop the "onvif - " prefix from it.

While moving it, I want to fix the condition. It currently reads SessionId2 != null && !Decrypt2(...) || SessionId != null && !Decrypt1(...). When both ids are present and Decrypt2 succeeds, the || goes on to run Decrypt1. That call gets the sessionid2 bytes and a dstSize already overwritten by the first call, so the cookie can end up as Decrypt1's output. A conditional expression fixes this: Decrypt2 when SessionId2 is set, otherwise Decrypt1. Exactly one decryption then runs, on the text that was actually selected.

A test should pin down four cases. With no session ids, the connection gets admin/admin and a null cookie. With only sessionid, Decrypt1 alone runs and its output becomes the cookie. With both ids, only Decrypt2 runs, on sessionid2. A failed decryption logs the error and still calls Connect with null user, password and cookie. The odcid= start should behave as before apart from the both-ids case and the log text.